The routine that prunes old backup files crashes when two or more *.dbbackup files in the user backup folder have the same creation time. This happens, for example, with copied files. Cleanup should still keep at most nine old backups and delete the oldest ones, without failing on such duplicates.

Right now the maintenance step reads every *.dbbackup file in User_BackupBase and puts it into a SortedList<DateTime, string> keyed by CreationTime. The list is then used as an oldest-first queue: the loop deletes Values[0] while the count is at least 10. A SortedList does not accept duplicate keys, so Add throws as soon as two files share a timestamp. Copies made in a single operation can easily do that, and then the whole cleanup aborts. I could keep a keyed collection and nudge colliding timestamps apart, but that is clumsy. Sorting the FileInfo array with OrderBy on CreationTime and projecting to a List<string> of full names keeps the ascending order and allows ties. Because OrderBy is stable, tied files keep the order GetFiles returned them in.

The loop body then uses lstFiles[0] in place of Values[0], and RemoveAt(0) still works on a List. The threshold and the deletion through CHelpers.File_DeleteSafely stay as they are. A test should put more than ten backup files with the same creation time into the folder and check that cleanup finishes without an exception and leaves at most nine of them.